The analytics disclosure experiment reports its shown and close events under names that don't match the event names the analytics team now uses. Close also logs different concepts for each variant ("Exited" vs "Canceled"). Separately, accepting "Send data" in variant A only tracks events and never records the user's opt-in preference. The events should be reported consistently, and accepting should actually persist the opt-in.

Right now the disclosure flow tracks AnalyticsATrackingDisclosureShown or AnalyticsBTrackingDisclosureShown when the dialog is shown. The close button logs AnalyticsATrackingDisclosureExited for variant A and AnalyticsBTrackingDisclosureCanceled for variant B, depending on _model.ShowingVariantA. These are the same close button reported under two unrelated verbs. Tracker event names are being renamed across the codebase (onboarding, OCR, GrabText), so I'm moving this experiment onto the new names. The shown events become AnalyticsDisclosureAShown and AnalyticsDisclosureBShown. Close becomes AnalyticsACloseDialog or AnalyticsBCloseDialog, so each variant logs a matching close event. The doc comment needs updating to match. The TrackerEvent enum changes elsewhere, and every other reference to the old members still needs a look so nothing stays on the old names.

The more substantive part is the variant A send-data handler. It tracks AnalyticsASendData and OptedForPersonalizedAnalytics but leaves the preference unset. So a user who agreed could still be treated as not opted in. I'll add _trackerbirdController.SetOptInStatus(DataAndPrivacyPreference.SendIdUsageData, true) before closing the dialog. I'm putting it on the controller rather than the model because the controller is already the thing that talks to the tracking backend. A test should check three things:
- showing each variant fires the matching shown event.
- closing fires the close event for the active variant.
- send-data both tracks its events and sets SendIdUsageData to true exactly once.